When the attribute with atomized name 52 contains an apostrophe or a backslash, the generated _goto('…') call in the elearning AJAX output breaks and the link stops working. Such values should reach _goto exactly as written in the source data.

Right now, when the current node has the attribute with atomized name 52, its Value is written verbatim between "_goto('" and "');" inside an attribute. The JavaScript string literal is delimited by single quotes, so a value containing an apostrophe ends the literal early. A backslash is taken by the script engine as the start of an escape sequence. Either way the handler script becomes invalid or passes a mangled argument. When the attribute is absent, the code writes an empty string, giving _goto(''). That case needs no change.

I will escape the value before writing it. Backslashes have to be doubled first, and only then should each single quote be prefixed with a backslash. In the reverse order the backslashes added for quotes would get doubled again. Other characters that can end up inside a JavaScript string in an attribute, such as newlines and double quotes, probably still need a look, as do any other _goto emissions in the file. A test should check a value like O'Reilly\path, confirm that _goto receives it unchanged, and confirm that a missing attribute still produces _goto('').